On the item-detail reports, the ones listing items with their expiry dates and the ones listing items per period, clicking a row should open the item's detail report. Today that drill-down fails because the row does not carry the item's identity or branch. The other reports already link from their first row to a detail report. These two should do the same, so users can move from the summary to the item's movements without searching again.

The two report branches fill SqlDataSource1 from get_items_det_e_date and get_items_det. The first builds its SQL with string.Format, escapes only the dates, and puts comp_id and round_q in as plain numbers. The second is fully parameterised with @round_, @comp_id, @f_date and @t_date. Both return only _id, f1, f10 and rounded amount columns, plus f11 in the first. The row-click drill-down probably needs the item id and branch id to build the target URL. Neither query selects them, so the link either cannot be built or points at nothing. These two reports are probably report 12 and report 14, and both should lead to report 13.

The smallest fix is to add id and br_id to each select list. I think both table functions already return those columns, but I still need to check. I am leaving the existing key fields, the rounding and the parameter handling as they are. In the expiry-date variant the grid key also uses f11, and adding columns does not change that. I also need to check that whatever handles the callback reads id and br_id from the focused row under exactly those names. The integration test should add the pairs 12 → 13 and 14 → 13 to the drill-down loop. For each pair it should assert that the CUSTOM|1 callback on the first row returns a report_other_template.aspx?id=13 link, and that report 13 then loads with rows.